The table generators in the DBTableGenerator namespace are hard to read. Each loop names its element `row_0`, which says nothing about whether it holds a product item, product, subproduct, unit or stock entry. Each row is also declared as null and then filled inside a pointless nested block. I want these generators, starting with the product item list, cleaned up so the loop variable names what it holds and the row-building code reads straight through. The columns, their values and the behaviour must stay exactly the same.

Today the product item generator walks `GetProductItemListResponse.ProductItemList.ProductItem` when that list is not null. For each element it declares `DataRow row = null` and then opens an extra brace block that calls `table.NewRow()`. Inside that block it fills twelve columns from `row_0`: Guid, Active, GlobalID, Name, Code, ProductType, and the null-conditional reads of Product, SubProduct, Packaging.PackagingType, Packaging.Quantity, Packaging.Volume and Packaging.Unit. Finally it calls `table.Rows.Add(row)`. Nothing is wrong in behaviour. The problem is noise: the null-then-assign split and the bare inner block add nothing, and `row_0` hides the element's type.

My plan is to rename the loop variable to `productItem` and initialize `row` straight from `table.NewRow()`. The inner block goes away, so the assignments sit directly in the loop body. I considered going further, for example caching the long `envelope.Body...` path in a local or adding null checks. I'm leaving those out on purpose so this stays a pure readability change with no risk of shifting semantics. That means I keep every `?.` exactly where it is and don't add any new ones. The same pattern repeats across the sibling generators for products, subproducts, units and stock entries, so I'll apply the same rename (`product`, `subProduct`, `unit`, `stockEntry`) and flattening there. Existing comments move along with their statements unchanged. I'll also check the generators in this namespace that I haven't opened yet.

A test should build an envelope with a few product items, including one with null Product and Packaging. It should then assert that the resulting rows and cell values are identical before and after the change, including empty cells where the nested values are null. It should also cover the case where the list itself is null, which must yield a table with columns and no rows.